Updating a push-config task fails whenever the task row has no State yet. The update tries to write a history row for the old state and throws on the null value. Such rows can legitimately exist, so updating them should succeed. History should only be recorded for a real state change from an actual earlier state.

In UpdatePushConfigRow, when a task is found and the update is not a retry, I add a history row built by CreatePushConfigTaskHistoryFromPushConfigTask. That helper reads ConfigSetID and State with .Value, and its own comment admits a null State throws there. Its comment also says GetPushConfigRow matches rows with a null State, so the throw is reachable. I could make the helper tolerate nulls, but a history row with no previous state has nothing meaningful to record. Skipping it fits the intent that only a real state change is recorded. So I extend the guard to require pushConfigTask.State != null alongside !updateRetry, and I update both comments to match.

A null ConfigSetID with a non-null State would still throw. I leave that as is for now and should check whether such rows can exist. A test should update a task with a null State and confirm there is no exception and no history row. It should also confirm a normal state change still writes one, and a retry still writes none.